When the Taobao category property picker opens for a category that has no attributes, it should close on its own, return Cancel, and show no message boxes. It should also report that no property exists. This behaviour needs a regression test so that the picker never hangs or nags the user for such categories.

The test class already drives dialogs through a Drive helper that collects any messages shown while a dialog runs, and it logs in against m_Site first. What it lacks is coverage of frmTaobaoCategoryProperty when the chosen category has no attributes. I want to pin the contract down: if the category yields nothing, the form dismisses itself with DialogResult.Cancel, raises no message boxes, and leaves ExistProperty false so callers know to skip property entry. I use category "1102" on the assumption that the test site serves it with an empty attribute list. That still needs checking in the site fixture.

I run ShowDialog inside Drive, not on its own. A self-closing form must not block, and Drive also catches any stray message box. Asserting that messages is empty guards against the form warning the user before it closes. Asserting ExistProperty after the dialog returns checks the state that callers actually read.